CreateLogEntry on Oracle can return the wrong key. It reports the highest I_PAY006PK in PAY006, so if another writer has a higher key, the caller gets that row's key instead of its own. The duplicate guard is also broken: ExistInPAY006 looks for the negated amount, but CreateLogEntry stores the amount unchanged, so a repeated payment is never recognised and is logged twice. Each call should return the key of the row it inserted itself, and repeats should be detected against the amount as stored. A failed insert should also not leave the connection open.

Today CreateLogEntry binds dblAmount as passed, runs the insert, and then runs SELECT MAX(I_PAY006PK) FROM PAY006 to get the key it returns. That query answers a question about the whole table, not about this insert. Any concurrent or earlier row with a higher key wins, so callers can attach later work to someone else's log entry. ExistInPAY006 binds amount*-1. The comments admit that callers must pass the amount with the sign that comparison expects. CreateLogEntry itself stores the value as is, so its own rows never match its own duplicate check. Finally, conn.Close() is only reached on the success path, so an exception leaves the connection open.

For the key, I'll read PAY006_ID_SEQ.CURRVAL from DUAL on the same connection. CURRVAL is scoped to the session, so it gives the value this session's insert drew no matter what others write. I still need to confirm that the insert, or a trigger on PAY006, actually draws from PAY006_ID_SEQ. If it doesn't, CURRVAL raises an error, the catch turns that into -1, and the bug stays hidden. Re-selecting by matching column values would be fragile, because they aren't unique. For the sign, I'll drop the negation in ExistInPAY006 rather than negate on insert, so stored rows keep the caller's sign. The connection close moves into a finally block. The existing close inside the try stays, since closing twice is harmless. The SQL Server provider has the same two defects and needs the matching fix, using SCOPE_IDENTITY and a plain amount.

Tests should insert a foreign row with a higher explicit key before calling CreateLogEntry, then check that the returned key points at the caller's own customer and amount. They should repeat the same call and expect -1. They should also seed a recent row with a positive amount and no reference, and expect the matching call to be refused. Existing fixtures that seed negative amounts need their sign flipped.